The mini-map still throws a NotImplementedException (#5) when drawn, so the field screen can't show where things are. I need drawMM to draw the current map area from above at the top left, under the MENU label, with the map's objects as dots and the player picked out in white. It should do nothing when no map is loaded.

Right now drawMM is just a stub that throws, like the rest of the issue-5 work being filled in around it: scripts, map handling and face images. The map's extent is the box collider m_nMapBc, and its world bounds come from its transform position plus center minus half its size. I view it from above, so world x maps to screen right and world z maps to screen up. I scale by the larger of size.x and size.z so the longer side spans 200 pixels. The map is a fRect at (40,100) filled with mmCol. Screen y grows downward, so z has to be flipped against the rect's bottom edge.

For the markers I loop over m_nObj[0..99] and skip null entries or entries without a GameObject. I also skip index 1, whose role I still need to confirm; it is probably not a field object to plot. Index 0 is the player, drawn white. The others use mmCol's RGB at full alpha so they stay visible on the translucent box. Each dot is an 8-pixel square centred on the position. A test should cover a null m_nMapBc returning quietly, and a known object landing at the expected screen position.